Several effect, category and timing constants have values that are placeholders, because their real numbers are not known from the code. They are numbered from 1 upward, and those small positive values may match ids that real ability or burst data uses. A data entry could then be wrongly read as a Shield, Judge, Hit or similar effect. The placeholder values should be values that no data can ever hold, so unknown effects never match by accident.

Right now the battle ability constants with unknown numbers are counted from 1. Shield is 1 and Judge is 2 in the type group. Hit is 1 and Just_Counter is 2 in Category. Invincible, Heal_Flat and Perfect_Time are 1 in their own groups. The known ones, such as BoostHit 96, Heart 20 and the Heal_Weaken, Heal_Venoms and Heal_Blindness values, are real. The trouble is that 1 and 2 are ordinary positive ids. Any data row carrying them would match a placeholder. The old comments elsewhere treat 0 as the empty ability slot, so small positive numbers are probably used. I'll renumber the placeholders from -1 downward (-1, -2, …) and state in each comment that no ability data holds these values.

Other possibilities exist. I could pick large numbers or a nullable type, but large numbers could still collide, and changing the types would ripple through every comparison. Negatives keep the values as plain ints and keep them distinct within each group. The same convention has to apply to TEffect, TEffectTiming, GearEffects and BURST_TYPE. In TEffectTiming the earlier 6 and 7 are placeholders too, so they become -3 and -4 while 103, 64 and 120 stay. I still need to check that nothing does range checks such as greater than zero or indexes arrays by these values. A test should show that no loaded ability or burst id equals any placeholder.